The elite copy cards that are still face down are marked with an enum value called `NullBox`. That name reads like "empty box", not "not yet turned over", so the panel's progress count and open-on-tap checks are hard to follow. The face-down state should have a name that says what it means.

The elite copy test also sends the open request directly instead of going through a card tap. A broken tap path would therefore go unnoticed. The test should show that tapping a face-down card asks the server to open that card's box, and that the reply then turns the card over.

Today `EliteCopyPanel` treats a card as face down when its `cardData.status` equals `EnumEliteCopyCardType.NullBox`. That check drives three things. `InitCopyCard` and the reply handler around line 430 lower `progress` for every card that is not `NullBox`, so the "14/20"-style counter shows the cards still face down. The click handler sends `ElisitcopyCGMessage.CG_Elisitcopy_open(boxId)` only for `NullBox` cards. Each of these uses means "not opened yet", but the name suggests an empty box, which is a different idea. I am renaming the member to `Unopened` in the enum and at each use site. I am keeping the numeric value as it is, so the status integers the server sends should map the same way. That still needs a check against the enum definition.

I prefer a rename to a comment beside `NullBox`, because the comparisons themselves should say what they test. I also need to search the project for other uses of `NullBox`, such as `EliteCopyCardsCtrl.SetInfo` or sprite selection. Any I miss will break the build, which at least makes them easy to find.

In `FeatureDailyTests`, the info reply has to build its face-down boxes 1 and 3 with `Unopened`. The bigger change is the open step. The test currently calls `CG_Elisitcopy_open(1)` itself, which skips the panel's click handler entirely. Instead, it should call `first.OnClickCard()` on the first card control. That card comes from box 1, which is face down, while box 2 is the revealed joker card at child index 1.

The test should then read the outgoing `CG_Elisitcopy_open_Msg` body from `ServerReplies` and assert that `boxIndex` is 1. That pins three things: the tap reaches the panel's handler, the face-down check lets the request through, and the card's `boxId` lands in the request field. After that, the existing open reply carrying a `Box` status should still flip the card, as the test's comment describes. Tapping a revealed non-boss card should send nothing. That could be a further check, but it is outside what this test covers.